On a fresh profile with no save, the character screen starts with nothing chosen. The selection reads -1/0, the Play button is disabled, and the player has to click a character before the info panel shows anything. The first character, Pip, should instead be the chosen one from the start, shown in the info tab, with the selection at 0/0. The chosen character and skin should also survive a restart. The town model and the level-map character should show the saved pick, such as Bolt in the gold skin, even before the player opens the character screen again.

Today the character test expects "-1/0" and a disabled "ui_Play" until Pip is clicked. Clicking Pip and then Bolt grants two first-pick gifts of 10 flowers, so buying the 100-flower skin leaves 20. In UI_CharacterSelectManager, activeCharacter comes from PersistantData.selectedPipID. The saved skin is dropped to 0 only when activeCharacter > -1 and differs from lastCharacter. Before any character is active, the saved skin is taken as the last character's. Nothing hands the chosen skin to that character's button, so after a restart the skin probably depends on which path the loader happens to take.

I want the first character to be the default pick. I also want the skin to travel with the character the way SelectCharacter hands it over. So I set LevelCharacter_buttons[activeCharacter].skinID from PersistantData.selectedPipSkinID. I simplify the reset condition to lastCharacter != activeCharacter. That means the first call, with activeCharacter still -1, also resets the saved skin whenever a character was saved. That seems acceptable, because the button's skinID now carries the real choice, but I still need to check that this holds. In the scene setup, the levels skin loader also needs SetLastUsedSetupAsActive turned on, so the map character follows the saved setup and doesn't fall back to a default.

The test should pin down several things. On first entry the screen shows InfoTabText "Pip" and the selection is "0/0". The info panel starts folded. Pip, picked by default, gives no gift. Only clicking Bolt gives its 10 flowers, so after the purchase SoftCurrency is 10. After a restart, "1/1" must already hold before ToCharacters is called. The town model must be Skeleton_Bolt with bolt_gold, and "1/1" must still hold after reopening the screen.